ShipStation's custom-store integration polls the plugin for orders as XML, but the order writer can only emit individual Order elements. Nothing here builds the whole response document: the Orders root, its pages attribute for paging, and UTF-8 text without a byte-order mark. The element-writing helpers also have inconsistent names and argument orders, which makes the writer hard to follow. Callers such as the store's XML orders endpoint need one complete, well-formed document per page request, built with the same async writer the order elements use.

Right now the writer handles one order at a time. For each ShipStationOrderData it opens an Order element and writes simple fields through WriteElementString and free-text fields through WriteCDataElement. The Customer block wraps BillTo and ShipTo, each filled by WriteAddress with a billing flag as its second argument. Then comes an Items block, where WriteItemElement runs over order.Items and then order.Adjustments. The method ends by closing Items and then Order. Nothing in this class creates an XmlWriter, writes a document start, or adds the Orders root with a page count. So whatever implements GetXmlOrdersAsync on IShipStationOrderExportService has nothing here that yields the finished string.

I'll add a private static method that takes the list of orders and the total page count. It creates an async XmlWriter over a NoBomUtf8StringWriter, starts the document, and opens Orders with a pages attribute formatted with the invariant culture. It calls WriteOrderElement for each order, closes the root and the document, disposes the writer, and only then returns stringWriter.ToString(). Disposing first matters because anything the writer still buffers would otherwise be missing from the returned string. I'm using a UTF-8 string writer rather than a plain StringWriter. A plain one would probably make the declaration say utf-16, while the response goes out as UTF-8 with no BOM. I should check that NoBomUtf8StringWriter really reports that encoding.

While I'm in this code I'll tidy the helpers so their names match what they do. WriteElementString becomes WriteElementValueAsync, and the item writer becomes an overload of the same name taking the item and the weight unit. WriteAddress now takes the section name explicitly, with the billing flag moved to the end. That keeps both call sites uniform, and the address helper's definition has to change to match. WriteCDataElement is used throughout the order writer, so I'm defining it here next to its callers. It opens the element, writes the value as CDATA after passing it through RemoveInvalidXmlLoadChars, and closes the element. If a copy of it lives in another part of this partial class, I'll need to remove that one, or the build will fail on a duplicate member. I also need to check that the new WriteElementValueAsync overloads exist with these exact signatures.

On edge cases: an empty order list should still give a valid Orders element carrying its pages attribute. CDATA values can be null or hold control characters from customer notes or gift messages. I should check that RemoveInvalidXmlLoadChars returns an empty string for null, because WriteCDataAsync would otherwise write nothing useful or fail on odd input. Gift and GiftMessage should keep appearing only when order.Gift is true. Adjustments should still come after the regular items inside Items.

The order-level fields don't change. OrderID, the totals, and the dates are still formatted the same way as before, so ShipStation sees the same values. Only the outer wrapping and the helper plumbing change. The call into this method from the service's XML orders method, and how it works out the page count, still needs checking.

A test should build a couple of orders, one a gift and one with adjustments, and check several things. The output should start with an XML declaration naming utf-8 and no BOM. The root should be Orders with the expected pages value. Each order should come out in order with BillTo and ShipTo inside Customer. CDATA text should have invalid characters stripped. A second case with an empty list should check that a lone Orders root still comes out with its page count.